In the service-organisation start window, the user opens 动迁单位 and 动迁人员 as tabs, and double-clicking a tab should close just that tab and its form. Nothing currently checks this. If the double-click closed the wrong tab, closed every tab, or left the closed form alive, users would lose work or hold stale forms. We want this behaviour covered by a test so that a regression shows up.

FrmServiceOrgaStart opens its child forms as pages of the DotNetMagic tab control `tc`, using the handlers toolBaniOrga_Click and toolBaniPerson_Click. It closes a page through tc_DoubleClickTab. The test class already reaches private handlers and fields through its Click, Call and Get helpers. I can drive the real handlers that way without building the UI. The toolbar buttons are probably gated by module rights. So the test first inserts the two modules (FrmBaniOrga and FrmBaniOrgaPerson) into Sys_Module and grants them to admin in Sys_GrantTo, the same way 权限管理 would. Otherwise the clicks might open nothing and the test would pass without checking anything.

I open both forms, then select the first page, tpFrmBaniOrga, before calling tc_DoubleClickTab with that page. A real double-click lands on a tab that is selected, so this matches actual use. It also means the test does not tell "close the page passed in" apart from "close the selected page". I accept that limit. The test pins down three things. The only page left has the text of frmBaniOrgaPerson. frmBaniOrga is disposed. frmBaniOrgaPerson is not disposed. To read the pages, I cast the DotNetMagic control to the WinForms TabControl. That probably works because it derives from it, but I need to confirm this. Apart from the test, nothing in the code needs to change.